Every UI test in this suite opens a form and then closes it by hand with a Try…Finally that calls `frm.Dispose()`. That adds three or four lines of cleanup to each test, and every test repeats the same pattern. In the test that checks the clerk switch, one variable is reused for two separate forms. I want each form's lifetime to follow the language's own scoping. Each form should be disposed when its block ends and should not be reachable after that. The result should be shorter, harder to get wrong when new tests are added, and identical in behaviour.

Each test method follows the same steps today. It gets a form from a helper: `HeaderTests.OpenWithHeader`, `LineTests.OpenLines`, `LineTests.OpenThreeLines`, `ChangeClerk`, `OpenForPrint` or `OpenForm`. It stores the form in a local `frm` declared with `Dim`. It opens a `Try`, runs the test body, and calls `frm.Dispose()` in `Finally`. The test body mixes setup SQL, key presses, `Pump()`, dialog answers and assertions, but the cleanup wrapper is the same in every case. This is exactly the pattern VB's `Using` statement exists for. The returned objects are forms, so they implement `IDisposable` and can be used in a `Using` header.

The semantics match where it matters. In both styles the form is created before the protected region starts. So if the opener itself throws, nothing is disposed either way, which is no worse than today. `Using` also disposes in an implicit `Finally`. A failing `Assert` still releases the form before xUnit reports the failure, which keeps later tests from inheriting a live window. There is one small difference in favour of `Using`. If a helper ever returned `Nothing`, the current `Finally` would throw a `NullReferenceException` and hide the real failure. `Using` skips the dispose call for a null resource.

The clerk-switch test needs the most care. It currently declares `frm` once, assigns the result of `ChangeClerk("1234")`, and disposes it. It then reassigns the same variable from `ChangeClerk("1111")` and disposes that one too. A `Using` variable is read-only inside its block and goes out of scope at `End Using`. So the test becomes two sibling `Using` blocks, and each block declares its own `frm`. That is legal because the first variable's scope has already ended. It also makes clear that the second check runs against a fresh form. The `glngIni担当者` and `Messages` assertions stay in the same order.

I considered a shared helper that takes a lambda and disposes the form afterwards. A few tests build lambdas of their own through `Answer = Sub(f) ...`. Nesting those inside another lambda would make them harder to read, and failures would show an extra frame in the stack. A base-class fixture that tracks and disposes forms would change when disposal happens, from the end of each test to teardown. That is more than I want for a cleanup refactor. `Using` keeps disposal at exactly the point it happens now.

The same conversion applies to the sibling test classes that share this pattern: the persistence, printing and data tests. They should move together so the suite reads consistently. For each method I need to confirm two things. First, nothing reassigns `frm` inside the block, since that would no longer compile. Second, nothing uses `frm` after the old `End Try`. Any other test file that still uses the Try/Finally form probably deserves the same treatment, but each one should be checked before changing it.

No new assertions are needed, because this should change no behaviour. The check is that the whole suite compiles and every existing assertion still passes unchanged. That covers the lookup dialogs, F-key registration, printing and the clerk switch. It is also worth deliberately breaking one assertion once, to confirm the form is still disposed. The next test should then open cleanly, with no leftover window or message state.